In the Fraza script, two local variables have misleading or meaningless names. The random clip index is called `sound_name`, though it is a number, and the character loop variable is called `sdf`. Rename both so the code says what it does and is easier to maintain. Behaviour must stay exactly the same.

Right now the method that plays a line picks an integer with Random.Range(0, 5) and stores it in `sound_name`. It then uses it to index Medved_audio. The name suggests a string, so a reader may think a clip is being looked up by name rather than by index. Later, the coroutine that types out the quote loops over `textout` with a loop variable named `sdf`. It appends each char to Citata_text's Text component and waits 0.02 seconds between characters. `sdf` looks like a keyboard smash and says nothing.

I'll rename them to `random_sound` and `letter`, which matches the existing `random_citata` style. Both are locals, so the only other lines to touch are their uses in the same blocks. Nothing outside the method can depend on them. The only check needed is that it still compiles and that the clip selection and the typing effect work as before.